The settings dialog crashes when its list of setting pages has no visible row, because it always selects the first displayed cell. It should open cleanly in that case. The icon column is also too narrow to show its image properly and needs widening.

In SetupListFromTabControl the grid lstEinstellungen is filled from the tab control. The code then sets FirstDisplayedCell.Selected = True without checking, and only afterwards attaches the SelectionChanged handler. The comment above that line already says FirstDisplayedCell is Nothing when no row is visible. In that state the call throws a NullReferenceException and setup stops before the handler is attached. Other fixes would be adding rows first or selecting row 0 by index, but both still depend on rows being visible. The simplest fix is to guard with IsNot Nothing: select the cell only when it exists, and always attach the handler.

Separately, the column bound to BackgroundImage stays at DisplayIndex 0, and I widen it from 3 to 5 so the icon isn't clipped. A test could pin down that setup doesn't throw with no visible rows and that the handler is still attached, but that probably needs a look at how the form can be built in tests.